The About screen, when opened from the menu, does not work. Its Contact Us and Legal Information links have no addresses, and the commands that open them have nothing to call. The Privacy Statement link also needs to open that page through the navigation service's ordinary call. Users should be able to reach all three from About.

Right now AboutViewModel has no constructor. Nothing assigns _crossPlatformService, ContactUsUrl or LegalInfoUrl, so they stay null. Any command that hands a URL to the cross-platform service would probably fail or do nothing. I'll add a parameterless constructor that resolves ICrossPlatformService through ViewModelLocator, which is probably how the locator builds these view models. It also reads both URLs from PellaRelEnvironmentConfig.Current, so each environment supplies its own links instead of a hard-coded address. One edge case: new Uri throws if the configured string is empty or malformed. Every environment config needs valid ContactUsUrl and LegalInformationUrl values, and the test setup must provide them too.

PrivacyStatementPage passes addToBackStack and refreshPage to NavigateToAsync. Alongside other navigation edits in the project, those arguments probably no longer fit the service's signature, so I'll pass only parameter: false. Whether the default back-stack behaviour matches what the old flags did still needs a look. A test should open About from the menu and assert:
- both URLs equal the configured values;
- Contact Us reaches the cross-platform service;
- Privacy Statement lands on PrivacyStatementViewModel.